The template editor's loops that fill the contact and deal field trees leave their loop variable untyped. That likely breaks or weakens compilation under strict settings, or leaves member access late-bound. Both loops should declare the element type explicitly so that property access is checked at compile time.

Right now the two For Each loops over g.Contact_Template.FieldProperties and g.Deal_Template.FieldProperties declare myProperty without a type. In VB that variable gets its type from inference, or it binds to an outer variable if one is in scope. If FieldProperties is a non-generic collection, the variable probably comes out as Object. Then myProperty.Index.ToString("D3") is late-bound, and it fails to compile under Option Strict On. Adding As cls_FieldProperty to each loop makes the element type explicit and checked. I'm choosing this over setting Option Infer, or over relying on a variable declared earlier in the method. It keeps each loop self-contained and doesn't depend on file-level options.

One thing still needs a look. If myProperty is already declared earlier in the method, a loop-local As clause could conflict with that declaration, so I need to check for it. Sorting behaviour stays the same. A duplicate Index still makes SortedList.Add throw, and an Index of 1000 or more still sorts out of numeric order. A test should build both trees with Option Strict On and confirm the node order is unchanged.